When all groups are compared, each group's outstanding job file is left in place, so a stale job can remain next to the new comparison. Each group's job should be cleared before it is compared, and the run should stop for the remaining groups if that clearing is declined or fails. Deleting a group's job from the monitoring tree should follow the same rules.

In AlleRun I loop over tagGruppe, fetch each group with GetDs_IDX and call quaterexSollIst.AbgleichGruppe directly. The job file from ConsoleGetPath_FreigabeAuftrag is never touched, even though ClrAuftragGruppe exists in this class for exactly that purpose. It is private and, as far as I can tell, not reached from the loop. Meanwhile GruppeAuftragLöschen in the main form has its own copy of the logic: an Achtung_OKCancel prompt and then File.Delete on the same path. I need to confirm that ClrAuftragGruppe asks the user and returns false on Cancel or on failure, because I will rely on that boolean.

I will call ClrAuftragGruppe at the top of each iteration and break when it returns false. That way a declined prompt stops the run for the remaining groups instead of skipping that group and comparing the others. I will also make the method public and have GruppeAuftragLöschen call it and return early on false, so the prompt and the delete live in one place. Edge cases are a missing job file, which should probably still count as cleared, and the user cancelling partway through several groups. A test should check that after a full comparison no group's job file remains, and that a cancel leaves the later groups uncompared.